When a user without admin rights runs the add-in manager, the Office 2003 checks do not work. Word, Excel, PowerPoint and Outlook 2003 all count as missing, so their buttons stay disabled even when Office 2003 is installed. The tray notification after an install or uninstall can also fail to appear, because nothing guarantees the tray icon has an image. When the form closes, the tray icon and the registry keys the form opened are not released. Ordinary users should be able to use the manager, see the notification, and leave nothing behind when it closes.

GetRegistryKeys opens the four Office 2003 InstallRoot keys under HKLM with writable access. It opens the four add-in keys under HKCU the same way. The HKLM keys are only checked for presence, to decide whether each product's buttons are enabled. Asking for write access there fails for a user without admin rights. Everything sits in one try block with a catch that logs, so the first OpenSubKey that throws skips every assignment after it. The Word InstallRoot key is opened first. That means its failure leaves all eight fields null, and every 2003 button ends up disabled. A rights problem looks exactly like "Office 2003 not installed".

The fix is to open those four HKLM keys with the plain read-only OpenSubKey overload. That is all a presence test needs, and any user can do it. I considered giving each open its own try/catch so one failure could not take the rest with it. That would hide the cause rather than remove it, and the keys still would not open. The HKCU add-in keys stay writable. They are under the user's own hive, and the add-in code probably writes to them, though that still needs a look.

For the balloon, the code hides and then shows _notifyIcon1 before calling ShowBalloonTip. If the NotifyIcon has no Icon, the shell shows neither the tray icon nor its balloon, so the notification is silently lost. I will set the icon from OfficeConst.LogoIcon right before the hide/show, but only when Icon is null. That keeps repeated clicks from building a new Icon each time, and it does not replace an icon assigned elsewhere. I still need to check where _notifyIcon1 is created and whether an icon is ever set on it. I also need to confirm that OfficeConst.LogoIcon is something the Icon constructor accepts.

Dispose currently releases only the designer container, which holds no components. A NotifyIcon that is never disposed can leave a stale icon in the tray until the mouse passes over it. The registry keys opened in GetRegistryKeys are never closed either. I will add a block guarded by disposing that disposes _notifyIcon1 and then calls Close on each of the eight keys. Any field can be null, either because the key is absent or because the catch skipped its assignment, so every call needs the null-conditional form. The new block has to run even when components is null, so it cannot sit inside the existing check. In the same spirit, the routine that deletes an Explorer subkey tree should close its key in a finally block.

As for edge cases, Dispose may run more than once. Closing a key that is already closed and disposing a disposed NotifyIcon should both be harmless, but that is worth confirming. The keys are read only once, at Load, and later clicks use IsAddinInstalled. Closing the keys at dispose time therefore should not break anything the form still does while open. I should still check that no handler reads these fields after Dispose.

A test should run the manager as a user without admin rights on a machine with Office 2003 keys present, and check that the matching buttons are enabled. It should also check that clicking install shows a balloon even when no icon was set beforehand. Finally, after the form is disposed, the tray icon should be gone and the eight key fields should be closed.